The scene dump that prints each object's hints, texts and buttons says nothing about progress bars, and buttons are listed only by name. A reader cannot tell how full a bar is or which sprite a button shows. This matters for toggles like the helicopter's on/off button, whose sprite changes.

For each game object, the dump loop currently prints hints and enabled Text components. It then skips anything CanTouch rejects, and for the rest prints "button" plus the name or, with a camera present, a screen position. A bar's fill level and a button's current sprite never appear. Screens like the heli flight swap a button's sprite from btnOff to btnOn without touching its name, so the dump reads the same before and after the press.

I'll print bars before the CanTouch check, like text, since a bar is informational rather than touchable. I read getValue, which the new tests show is clamped to 0–1, and print Math.Round of it times 100 with a percent sign. For buttons I take the Image and show overrideSprite when set, else sprite, because that is what is actually drawn. Its name goes in parentheses. A button without an Image keeps the bare name, and the null-conditional handles a missing sprite. A test should pin a button's sprite name changing after it is pressed.